The message handlers in the view models are named Messenger_Default_Register, as if they were the registration call itself, not the callback it invokes. This misleads readers of the subscription code. Give the handlers names that say they handle incoming messages, without changing behaviour.

In this view model the constructor registers for MainApp.Helpers.MessageBuilder.Message through Messenger.Default.Register and passes a method named Messenger_Default_Register. That name looks like an auto-generated event-handler stub. It describes the call that subscribes, not what the method does, which is react to each incoming message. The main window view model uses the same name for its Message handler, and that handler also passes itself to Messenger.Default.Unregister. I am renaming both to OnMessageReceived. In the main window I also rename its parameter from obj to message.

This is a pure rename. The async void body stays as it is, and so do the VPNIPCMessage lambda and the flag-clearing logic. The one trap is the main window's Unregister call. It has to name the same method group as the Register call, or the handler stays subscribed and the status tab is selected on every DoAuthentication message instead of only once. A test should check that the status tab is still selected on the first DoAuthentication message and that the handler is gone after it. I should also search the project for any other reference to the old name.